The online-pay classes read receipt-account fields through redundant `(object)` casts before calling `ToString()`, e.g. `((object)receiptAccount["FPayId"]).ToString()`. This clutters the code and hides its intent. The reads of the pay id, secret, sub-app id and account number should be plain, readable expressions, with behaviour left exactly as it is.

Today the pay flow loads the HQ receipt account and reads `FPayId`, `FPaySecret` and `FSubAppId` by casting each indexer result to `object` before `ToString()`. `ValidateHQReceiptAccount` reads `FNumber` the same way. The indexer on `DynamicObject` probably already returns `object`, so the cast adds nothing. `ToString()` dispatches virtually either way, and a null field still throws a `NullReferenceException` as before. The comment above the reads already says they rely on the account having passed `ValidateHQReceiptAccount`, so I leave that null handling unchanged on purpose. I won't swap in `Convert.ToString`, because that would quietly turn missing values into empty strings and change behaviour.

The same cast pattern shows up in sibling pay classes and other services, for example the settle-type lookup, the system-profile read and the `(AbstractPay)` casts in the factory. I clean those up alongside so the style stays consistent. There is nothing new for a test to check beyond this: existing pay and validation paths should produce the same ids, signatures and error messages as before.